The BMX tilt code in BmxScript works but is cluttered. It sets `_tilt` to identity and then overwrites it right away. It also computes the foot offset twice, once into a variable and once inline. Tidy this up without changing how the bike leans.

In the BMX update step, `_tilt` is declared as `Quaternion.identity` and then reassigned straight away from `Quaternion.LookRotation(myTransform.position - _dirTarget) * Quaternion.Euler(0, 90, 0)`, so the identity value is never used. Next, `offsetFeet` is set to `legCurPosL - legCurPosR` and used for `_tilt.x`. The `_tilt.z` line then subtracts the two leg positions again inline rather than reading `offsetFeet.z`. This is the same kind of redundancy being cleaned up in other scripts, such as `? true : false` ternaries, unused locals and temp copies.

I'll declare `_tilt` directly from the LookRotation expression and have the z clamp read `offsetFeet.z`. Both leg positions are read before either tilt line runs, so the result is the same. The clamps keep their 0.05 scale and 0 to 0.15 range. Nothing outside this method needs to change. A check should confirm that `_tilt` comes out identical for a given input direction and leg offset.